The text layout helper in the NetStandard layer has internal methods whose names say nothing about what they do. ToggleToolbox detects the script of a string, DisconnectSelection picks a text rendering mode from a pen and brush, BatchBuildMenu aligns a text origin, ConnectRegistry applies a rotated offset, UpdateActivator breaks text into lines, and SaveToolbar counts a character. Anyone reading the graphics, forms or annotation code that calls these has to open each one to learn its purpose. I want each of these helpers named for what it does, with behaviour left exactly as it is.

Today TextLayoutHelper has several internal static methods whose names look like UI actions. ToggleToolbox returns a script code from 0 to 4 based on the characters in a string. DisconnectSelection returns a drawing mode from whether the pen and the brush have a color. The two BatchBuildMenu overloads shift x and y so that text lines up with the requested horizontal and vertical alignment; the string overload measures the text through font.FormatBookmark and hands the width to the other overload. ConnectRegistry applies an offset rotated by an angle. UpdateActivator splits text into lines that fit layout.Width. SaveToolbar counts how often a character occurs in a string. The doc comments already describe this behaviour, so the only problem is the names.

I am renaming them after their doc comments: DetectScript, GetDrawingMode, AlignTextOrigin for both overloads, ApplyRotatedOffset, BreakLines and CountCharacter. The two AlignTextOrigin overloads keep sharing a name because they do the same job from different inputs, one taking a string and one a precomputed width. The call from the string overload to the width overload, and the call from the width overload to ApplyRotatedOffset, have to follow the new names. I am not changing signatures, parameter order, or the ref parameters, so callers need only the name edit. I am also leaving font.FormatBookmark and the other oddly named members this class calls alone. Renaming those would spread into other types and is better handled separately.

Every call site has to move in the same change, since these are internal and the build fails otherwise. I know of these: the graphics drawing code uses GetDrawingMode, AlignTextOrigin, BreakLines and ApplyRotatedOffset. The text measuring code in Graphics.Text uses BreakLines twice. The font selection code in NetStandard uses DetectScript. The forms field code and the annotation appearance code use BreakLines. CountCharacter probably has callers too, and I still need to search the project for the old name SaveToolbar before finishing. There is also a comment near the drawing code that mentions DisposeSymbol, which is not one of these methods. I will leave it as it is unless it turns out to refer to a renamed helper.

The main risk is overload resolution for AlignTextOrigin. Both overloads must be renamed together, or a string argument could bind differently. Because both move in lockstep, the string-versus-double split stays the same. Reflection or string-based lookups of these names would break silently, so that is worth a quick search as well.

Tests should pin down behaviour rather than names. DetectScript should return 0 for text whose characters are all at most 255. GetDrawingMode should return 2 when both pen and brush have a color, 1 for pen only, 0 for brush only, and 3 for neither. BreakLines should produce the same lines for a given width and tab input as before. AlignTextOrigin with an angle should give the same shifted coordinates. CountCharacter should return 0 for null text. If these tests already exist under the old names, updating their calls and seeing them pass is the check.